This file, along with several others in the expense and cost-entry services, no longer compiles. The cause is `using` directives that point at namespaces that nothing in the build now defines. The directives involved include the Resources, PersonalExpense constants, LookUps requests, ExpenseEntry responses, PersonalExpense types, Validators and FinanceAdministration constants namespaces. The goal is to get the project building again without changing any behaviour. Each dead import should stay visible and clearly marked, so that anyone who later restores or relocates those namespaces can see what used to be referenced.

The file imports a long block of WorkBook namespaces at the top. Some of them, such as WorkBook.Shared.ServiceModel.Resources, WorkBook.Shared.DataAccess.Constants.PersonalExpense, WorkBook.Shared.ServiceModel.Validators and WorkBook.Shared.DataAccess.Constants.FinanceAdministration, are not provided by any project part in the current build. A `using` for a namespace that does not exist is a compile error (CS0246/CS0234), so one stale import is enough to break the whole file. The same problem probably repeats across the sibling service files in this module.

Rather than deleting the lines, I'll turn each one into a comment that records why it was disabled: "namespace held by no part". That leaves a searchable trail, and it is easy to undo if those assemblies come back. I'll leave the imports that still resolve untouched, such as WorkBook.RestEngine, the Exceptions, DTO and MaterialEntry request namespaces, and WorkBook.Shared.Constants. I also won't reorder anything or swap in other namespaces, because guessing where types moved to is out of scope.

The real risk is that the file body may still use a type that only came from one of the disabled namespaces. If so, the error simply moves from the `using` line to the point of use. After the edit I need to rebuild and check that nothing in the file depended on those imports. I also need to apply the same treatment to the other affected files in the module. The only test worth relying on is a clean compile of the project, and existing service tests should keep passing unchanged, since no executable code is touched.